When a RecomendationUpdateTable is enumerated more than once, the RowIdx values sent with each row keep counting up from where the previous pass ended, instead of starting again at 0. Each pass should number its rows 0, 1, 2 and so on, so repeated sends, such as retries or reused tables, produce consistent row indexes.

The table implements IEnumerable<SqlDataRecord>. The enumerator builds a record with SqlMetaData columns ending in VersionNumber and RowIdx. It then walks the Recomendation items, sets RowIdx from the private field counter, and increments it. Nothing ever resets counter, and the field's own doc comment says so. A second enumeration therefore starts at the old final value. Anything that matches rows by RowIdx, probably in the stored procedure or the code that reads results back, will then be off on later passes. I could turn counter into a local inside the enumerator. The simplest fix, though, is to set counter to 0 just before the foreach, which keeps the field the comments refer to. I'll update the summary and the RowIdx comment to say each pass numbers from 0.

A test should enumerate the same table twice and check that RowIdx is 0, 1, … on both passes. It should also cover an empty table. Whether other code reads counter afterwards still needs a look.